In the handler that runs when the user switches between the charts tab and the tables tab, the two campaign-info panels are held in variables named `s1` and `s2`. Nothing in those names says which panel belongs to which tab. That makes it hard to check that the campaign name, operator, place and comments are copied in the right direction when the tab changes. I want these variables named after the tab each panel comes from. Tab switching must keep working exactly as it does now. This is part of a wider cleanup of meaningless local names across the project.

`tcChartsTables_SelectionChanged` does three things. It scans two sets of children and, in each, keeps the first child whose type is exactly `StatInfoCampaign`, so a subclass would not match. It returns early if either result is null. Then it looks at `tcChartsTables.SelectedIndex`. When the index is 0, it copies the four text boxes (`tbCampaignName`, `tbOperator`, `tbPlace`, `tbComments`) from the second panel into the first. Otherwise it copies them the other way. The logic is sound, but with `s1` and `s2` you have to look back at which loop filled which variable before you can tell what "copy s2 into s1" means. From the control's name, the first loop probably scans the charts side and the second the tables side. Before I commit to the names `chartsInfo` and `tablesInfo`, I'll confirm this against the two loop headers. A name that states the wrong tab would be worse than `s1`.

I'm keeping this to a pure rename. The two near-identical loops invite pulling out a helper that finds the first exact `StatInfoCampaign` child. But that changes structure, and I want a change that can be checked by reading alone. The exact-type comparison, the `break` on the first match, the null guard with its existing comment, and the direction of each copy all stay as they are. Only the identifiers change. The same kind of rename is being done in other files, and this one fits that pattern.

Because nothing behavioural moves, the compiler catches any missed reference. A test worth having would switch to index 0 and check that the first panel's fields now hold the second panel's values, and do the reverse for the other index. It would also check that when either panel is missing, the handler returns without touching anything.